In the screen recorder's color picker control, the palette-building code names its array of color intensity steps with a misspelled local variable. This makes the code harder to read and search. It should use a clear, correctly spelled name, and the generated palette must not change.

The code that builds colorRects first adds black and white swatches. It then runs three nested loops over a small array holding 0, 128 and 255 to produce the red, green and blue components of each color. Currently that array is called vlaues, a misspelling of "values". Even "values" would say little about what the array holds. The three entries are intensity levels per channel, so I'm renaming it to levels. That reads naturally in the loop bounds and in the indexing for red, green and blue.

This is a purely local rename inside one method, so nothing outside it needs to change. I'll replace every use: the declaration, the three loop bounds and the three element reads. The loop logic, the grey-skipping check on red == green && green == blue, and the rectangle placement all stay as they are. No behavior changes, so there is nothing new to test. A compile and a quick look at the palette should confirm the same colors appear in the same order.